The food readout code in the in-game first-person UI is hard to follow. The FoodUse and FoodUsePerColonist properties and the food text update method all hold their values in locals called num, num2, num3, text and text2. That makes it easy to mix up the stored amount with the usage amount, or a displayed string with its number, when reading the colour thresholds or the siege-mode adjustment. Rename these locals to say what they hold. Behaviour must stay exactly the same: the same numbers, colours, sound and text.

Right now FoodUse reads activeColony.Happiness.TotalRationsReached into num. If it is above zero, it clamps it to at least 0.5 and multiplies by NPCCount. FoodUsePerColonist does the same clamp without the multiply. The text update method takes FirstPersonData.FoodUse into num and adds 9.6 per colonist in siege mode. It then scales use into num2 and lastFoodStored into num3, both by 2000. After that it shortens num3 to text and num2 to text2, and picks red, orange or plain for each label. None of that logic is wrong. The problem is that the names hide which quantity is which, and the stock-colour comparisons in particular read as "num3 > 2f * num2 + 10000f". That forces the reader to trace back to learn that this compares stored food against twice the usage.

I'll rename only, without reshaping the code. In the two properties the local becomes foodUse and foodUsePerColonist, matching the property names. In the update method the raw value becomes foodUse, and the scaled pair becomes shownFoodUse and shownFoodStored, which keeps clear that both sit on the ×2000 display scale the comment describes. The shortened strings become foodStoredText and foodUseText.

I could pull the 2000 scale or the 10000 margin into named constants, or split the colour choice into a helper. That would go past what's asked and add new names. The existing comments already explain those numbers, so I'll leave the structure and literals alone. The in-method foodUse local doesn't clash with the FoodUse property, because the property is always reached as FirstPersonData.FoodUse and the local differs in case. In the properties, the local foodUse inside the FoodUse getter also only shadows in spirit. C# is case-sensitive, so there's no actual conflict.

Edge cases stay as they were, because every expression keeps its operands and order. A zero or negative ration level still passes through unclamped. The usage label is still red when siege mode is on or FoodUsePerColonist is at or below 0.5, orange below 1, and plain otherwise. The stock label is still plain only above 2 × use + 10000, orange above 2 × use, and red otherwise. The siege sound still depends on wasSiegeMode, which is updated at the end as before. The casts to long before AmmoShortener stay where they are.

Nothing else in the class should need to change, since these are all method-local names. I'll still do a quick search in the file to make sure no other member is already called foodUse or foodStoredText, in case it gets shadowed. A build confirms the rename is complete.

For testing, a characterization check is enough. For example, with 10 colonists at 1.0 ration in siege mode, use should be 106 and the usage text "212K" in red. With 0.3 rations and 10 colonists, FoodUse should be 5. The stock colour boundaries at exactly 2 × use and 2 × use + 10000 should give red and orange respectively, because the comparisons are strict. These outputs should be identical before and after the rename.